The player death detail panel shows stale information. When it is opened again after the player levels up or a different adventure is selected, it still shows the level and adventure from when it first loaded. Each time the panel opens, it should reflect the player's current level and the current adventure.

Right now Awake caches three things: the GameData instance, the player's dataPlayerLevel taken from SystemManager's character controllers, and the NewAdventureData entry looked up by GameSystem.Instance.current_index_adventure. Awake runs only once per object lifetime. Because the panel is reused by disabling and enabling it, OnEnable keeps building the death details from whatever level and adventure existed on the first open. The comment above Awake already says the references are not refreshed when the panel is enabled again.

The fix is to keep the GameData singleton cached in Awake, since it doesn't change, and move the level and adventure lookups to the start of OnEnable, before anything in it uses them. I'm not refreshing right before display elsewhere, because OnEnable is the single entry point each time the panel appears. One edge case: the player reference and current_index_adventure must be valid whenever the panel is enabled, not just at first load. The index into Lst_NewAdventureData also has to be in range then, which probably holds but needs a look. A test should open the panel, change the level or adventure, reopen it, and check the displayed values.